The test classes each post the caseedit_CODE.aspx save form and pull the new case id out of the response in their own way. The patterns differ: some take the first casedoc.aspx link anywhere on the page, others only the redirect. Case creation in tests should behave the same everywhere, with the id taken from the page the save sends the user to.

Today the civil-case Add helper builds the URL caseedit_ms.aspx?t=add&action=save&cid=-1&catid=0 by hand and posts the fields. It then takes the first match of casedoc\.aspx\?cid=(\d+) anywhere in the response. That pattern is loose: any casedoc link on the page could supply the id, not only the window.location redirect. The CaseTests save helper, by contrast, matches the redirect exactly. I am moving the post-and-extract step onto Browser as one method that returns both the alert and the id. It will use the stricter redirect pattern, and every caller goes through it. The other option is to keep a local helper in each test class and only fix the regex, but the copies would drift apart again.

Here Add passes "ms", "add", "-1" and catid 0 with the same fields as before and keeps only the id. It drops the alert, as the old code did. If the save fails, the id comes back as an empty string, which is also what happened before.

I still need to check whether this file uses Regex anywhere else before removing its using directive. The existing search tests should still find the cases they add, and they should fail if Add returns an empty id.